The alternative-doctor choices use local names that are hard to read: `ac`, `accPrice`, `ap`, `apInfo`, `fc`, `fcPrice`, and the pinyin `shuiliao`. None of them says which treatment it refers to, and the enum case names (Chiropractor, HomeopathicDoctor, ColonHydrotherapy) do not match the treatments they actually offer (massage, foot massage, spa). Someone editing prices or messages can easily change the wrong one. The locals should be named after the treatment each case offers. Behaviour must not change: the same text, prices and therapy indices.

In each case of the AlternativeDoctor switch, the code reads a localized treatment name ("针灸", "按摩", "足疗", "水疗"). It builds an info string by prefixing "今天去做一下" and passes a hard-coded price (59, 113, 227, 81) and therapy index (0 to 3) to ShowAlternativeDoctor along with costLabel and doit. The logic is fine. The problem is only the names. `ac`, `ap`, `fc` and `shuiliao` give no hint of the treatment, and because the enum cases carry different labels, the local names are the only readable link between a case and what it shows.

I am naming each local after the treatment it localizes: acupuncture, massage, footMassage and spa, each with matching Price and Info names. I am leaving the enum names alone. Renaming them would reach other files and probably serialized or switched-on values elsewhere, so it needs its own look. I am also keeping the explicit `int` on the spa price, since that is a cosmetic difference outside this task. The index arguments stay exactly as they are, because the comment says ActionName and the happiness table in Doit depend on them.

One C# detail matters here. Locals declared in unbraced case sections share the whole switch block's scope, so the four sets of new names must be distinct from each other, which they are. They must also not collide with any local elsewhere in the enclosing method. I still need to check that against the full method. Similar renames of `nb`, `go`, `co`, `ss`, `goGym` and the JobInstance constructor parameter belong to the same cleanup.

There is nothing new to test. A quick check should confirm that each treatment still shows the same localized text, price and index as before.